When the payment dialog returns a pay type code that matches no enabled payment method, the current payment becomes empty, and the code that runs after the dialog then has no payment method to work with. In that case the previously selected payment method should stay in place.

After the payment form closes, the code reads frm.ReturnPayTypeCode. If that code is non-empty, it assigns this.CurrentPayment straight from lstPayment.FirstOrDefault, matching PayCode ignoring case. FirstOrDefault returns null when no enabled method has that code, so an unknown or disabled code wipes out the method the cashier picked. Whatever reads CurrentPayment after that probably either fails or records the payment with no method. The better fallback is the method that was already selected, which the comment above the block does not yet describe. I keep the case-insensitive lookup and only assign the result when it is not null. An empty code already leaves the selection untouched.

The same assignment pattern appears in the main-menu payment flow and in the customer top-up flow. Both need the same guard, and their comments need updating to match. A test should cover three cases: a matching code in different case switches CurrentPayment, an unknown code keeps the original, and an empty code keeps the original.